The comments in the Tendering client wrappers describe an explicit cast of the request to RequestMessageDataContract that the code does not perform. They mention an InvalidCastException being routed through OnError and AfterRequest, OnError receiving an "uncast" request, and a cast that runs before BeforeRequest. The calls pass `request` straight to the hooks, so these comments mislead anyone reasoning about failure paths. The comments should describe only what the wrappers actually do, consistent with the wording used across the other contract clients.

In GetSupplierEvaluationQuestByEvaluationLocationAndBuyerCompanyCode and CUDRequestAmendment, the wrapper passes `request` directly to Channel.BeforeRequest, the service call, Channel.OnError and Channel.AfterRequest. No cast expression appears anywhere in those calls. Yet the comments describe a cast inside the try that could throw and be reported. They say BeforeRequest gets a "cast" request while OnError gets an "uncast" one, and that AfterRequest is matched "even when the cast or the call throws". In CUDRequestAmendment a comment claims the cast happens before BeforeRequest. None of these code paths exist, so I want the text to stop implying them.

I am not going to add a real cast to match the comments. The hooks probably take RequestMessageDataContract, and the request types derive from it, so the conversion is implicit and cannot fail at runtime. An explicit cast would only add noise. The remaining comments are still accurate and stay. A null request reaches BeforeRequest and the service unchanged. OnError receives the same object as BeforeRequest. An exception thrown by OnError replaces the original. The finally block pairs each BeforeRequest with exactly one AfterRequest, now described as holding when the call throws. The comment on CUDRequestAmendment is dropped entirely because it has nothing true left to say. The sibling Businessunits, Common and Crm clients get the same rewording, in the form "the hooks take a RequestMessageDataContract", so the wording stays consistent.

This is comment-only, so behaviour does not change. Any test worth having would pin down the following:
- A null request reaches BeforeRequest, OnError and AfterRequest as the same reference.
- AfterRequest runs once after OnError when the service throws.
- The original stack trace survives the bare rethrow.